In the multi-DUT group editor, deleting a group under Mono leaves the group list with no selection, so the editor shows nothing and the user must click again. Separately, restoring a group's balanced entries can highlight the wrong items when one name is a prefix of another. Both should behave predictably.

When a group is removed, the handler calls m_groups.RemoveAt on the selected index and then binds whatever m_listGroups.SelectedIndex now reports. Under Mono the list box drops its selection once the bound list changes, so SelectedIndex comes back as -1 and BindItem receives nothing useful. I will capture the index before removal and then set it back. I will clamp it with Math.Min against m_groups.Count - 1 so that deleting the last row selects the new last row. If the list is now empty, that yields -1, which clears the selection. I still need to check that BindItem copes with -1. A test should delete the first, a middle, the last and the only group, and confirm which row stays selected.

Restoring the balanced selection uses FindString, which matches by prefix. A name like "A1" can therefore select "A10" instead. FindStringExact gives the exact match I want. The check for an index of at least 0 stays as it is. A test should cover prefix-overlapping names.